The form for editing an existing fiscal receipt does not respond to the user. Picking a customer does not load their details. The quantity and price boxes accept any character and never recalculate, and the buttons for adding a line and opening the customer do nothing. Any step that reads the database fails because the form has no usable connection. Editing a receipt should behave like issuing a new one, with the same input filtering, recalculation and button enabling, against the database the main window points to. At present saved receipts cannot be corrected.

The class already holds the behaviour. There are KeyPress filters that let through only digits, backspace and the comma (code 44). There are Leave handlers that reject a value with more than one comma and put "0,00" back into an empty price. There are TextChanged handlers that recompute and toggle Button5, MouseClick handlers that clear the "0,00" placeholder, and click and selection handlers. None of these subs has a Handles clause, though, so nothing wires them to their controls. TextBox10 and Button3 are declared Friend WithEvents, which is exactly what Handles needs, yet no event reaches the code. That explains the dead form.

The second fault is objConnection. It is declared As OleDbConnection and never created. Every routine that opens it or builds an OleDbCommand on it, such as riempiMisura and riempidaticlienti, starts from Nothing. The new-entry forms check objConnection.State and open it when it is closed, which assumes a live object. I will create the connection in the field initializer with the Jet 4.0 provider and Principale.TextBox5.Text as the data source. That way the edit form opens the same database file the main window is using. The initializer runs when the form is constructed, so Principale must already hold the path by then. That is probably true because this form is opened from the main window, but I want to confirm how it gets instantiated.

I prefer declarative Handles clauses over AddHandler calls in Load. The methods already carry the Control_Event names and the controls are WithEvents fields, so each sub declares its own wiring and nothing can be forgotten in a Load routine. The clauses I am adding cover ComboBox2 and ComboBox3 KeyPress and SelectedIndexChanged, Button3 and Button5 Click, and CheckBox1.CheckedChanged. They also cover TextBox10 KeyPress, Leave and TextChanged, TextBox11 TextChanged, TextBox12 KeyPress, Leave, MouseClick and TextChanged, and TextBox14 KeyPress, Leave, MouseClick and TextChanged.

One mapping needs care. On this form the customer list is ComboBox8, but the handler is still called ComboBox1_SelectedIndexChanged. I will have it handle ComboBox8.SelectedIndexChanged, keep the name, and also set Button3.Enabled to True there. Button3 opens ModCliente, and Button5_Click uses Button3.Enabled as half of its guard: Button3 enabled And ComboBox4 filled, Or TextBox20 filled, Or TextBox21 and TextBox19 both filled. Without that line, choosing a customer would never satisfy the first branch. The same handler still calls riempidaticlienti and enables Button6 only when DataGridView1 has rows and ComboBox4 is not empty.

A few edge cases remain. Several TextChanged handlers use On Error Resume Next so that a CDbl on partial or empty text does not throw. Now that they actually fire on every keystroke, the emptiness checks in their If conditions matter more, because they keep Button5 disabled. TextBox12_Leave and TextBox14_Leave write "0,00" back, which raises TextChanged again. That should be harmless, but it is worth watching. I also want to make sure no designer file attaches these same handlers separately, because then each event would run twice.

To test, I will open an existing receipt and check that the form loads without a null-connection error. Selecting a customer in ComboBox8 should fill their data and enable Button3, and Button3 should then open ModCliente. Letters typed into TextBox10, TextBox12 or TextBox14 should be swallowed. Leaving TextBox12 or TextBox14 empty should restore "0,00", and "1,2,3" should raise the incorrect-value message. Changing quantity or price should toggle Button5, and toggling CheckBox1 should reload the customer data.